The KuaiToScene object under Canvas needs a Dropdown whose selection calls KuaiToScene.ChangeScene. The scene spec takes only one script per path entry, and listing the same path a second time builds a second, duplicate object instead of adding to the first. Listing a path again should add its script to the object already built, so the scene switcher has a working dropdown.

Today every non-empty path in the scene spec makes a fresh GameObject named after its last segment. The loop deactivates it, parents it under the object for its parent path or under root, and adds it to `order` so it is activated later, unless it is added to `loaders` instead. A repeated "Canvas/KuaiToScene" entry would give a sibling with the same name. It would probably also overwrite the `made` entry and be queued for activation twice. I want a repeated path to mean "same object, one more component". So I look the path up in `made` first. If it is already there, I reuse that GameObject. Only a new object is deactivated, reparented and queued in `order`, which keeps its parent, its place in the hierarchy and its single activation step. A `#tag` suffix still applies on a repeat.

The other way would be a syntax for several scripts on one entry. Reusing the path keeps the parsing as it is, and each script still gets its own `~` event wiring. I expect the `~` wiring to resolve through the existing parsing, but that still needs a check. A test should build the spec and assert there is exactly one KuaiToScene under Canvas, carrying both KuaiToScene and a Dropdown, activated once, with the dropdown wired to ChangeScene.